The grid cell-button tests do not really click the cell. They reach into the grid's private ClickCellButton delegate and call it directly. That skips the grid's own hit test, its choice of current cell and its click handling. As a result the tests can pass even when a real click on the "..." button would not open the dialog or take the action. The tests should press the button the way a user's mouse does, so that the grid itself decides what happens.

Today IronUi.ClickCellButton sets grid.ActiveCell, uses reflection to get the private ClickCellButton field, invokes that handler with a new CellEventArgs, and then pumps. Everything the grid would do with a real click is bypassed: the hit test on the view, moving the current cell, and deciding that the point is on the button and not the cell body. A broken button layout or a wrong current cell would still let the test pass. I want mouse-down and mouse-up messages sent to the underlying view's WndProc at the button's screen position, near the right edge of the cell's display rectangle. The grid then routes the click itself.

A small shared Mouse helper that works out where a cell sits, and offers click, button-click and double-click, serves all the suites. The old helper is then deleted, and every caller in the other test files moves to Mouse.ClickButton. One case needs care. If the cell is scrolled off or hidden, its rectangle is empty, so the helper should assert that the cell is on screen rather than clicking at a meaningless point. The existing dialog tests, temperature, plan and manual-operate among them, should still pass through this real path.